On the document page, the price column and total follow the kind of each line rather than the kind of document. A purchase, purchase order, purchase return or consignment in whose lines are not a purchase-price kind therefore shows and totals sale prices where the purchase price belongs. The print preview does the same.

In a production, the materials consumed look like the products made: nothing shows that their quantity goes the other way.

Pages for particular document types also need a way to give a new line a different quantity, and a way to prepare or stop the save of their document.

Today `Price` is a static helper that returns `PriceIn` only when the line is a `PriceInOperationDetail`, and `PriceOut` otherwise. The line's type alone decides it, so a purchase-side document whose lines are some other detail kind gets sale prices in the price column, the amount column and the total. The preview page has the same check written inline.

The fix should live with the operation, not be repeated in each page. So the operation answers whether a line is shown in its purchase price: true for every line of the purchase-side types, and otherwise the old line-type check. Both the document page and the preview call it. `Price` becomes an instance method because it needs `operation`.

For quantities, `RefreshLines` shows the negated quantity when `line.Sign` is below zero, so production materials read as going out. I only change the displayed quantity. The amount column and the total still multiply by the stored quantity, and I don't change them here. A test should check that a purchase line that is not of the purchase-price kind shows its purchase price in both the page and the preview. It should also check that a sale line still shows its sale price, and that a sign -1 line displays a negative quantity.

The type-specific needs call for two protected virtual hooks instead of a type switch inside this class. `SetLineQuantity` keeps today's rule as its default: the quantity typed, or 1 when it is zero or less. A derived page can override it when its lines mean another quantity. `OnSaving` returns true by default. The save path calls it after the date and note are copied onto the operation and before `Commit`, so an override sees the finished header. If it returns false, the save stops and returns false without committing.